When Load is called a second time on the same message object, its array collections (for example maFiPriceB and maFiEffSensC) keep their old rows and get the new rows appended after them. Reloading should instead leave each collection holding exactly the rows from the latest message.

Right now, when GetMsgArr(4835) returns a list, Load creates maFiPriceB only if it is null, reuses it otherwise, and adds one M_FiPriceB per message. maFiEffSensC follows the same pattern. A second Load into the same object therefore stacks duplicate rows, as the existing comment admits. I could assign a fresh ObservableCollection each time. But clearing the existing instance keeps the same collection object, which matters for an ObservableCollection: anything holding or bound to it should then see the reset. So I keep the null check and call Clear before the loop.

A missing array still leaves the collection untouched, possibly null. That part is intentional, so the comment shrinks to say only that. The same append pattern runs through many sibling message classes with their own collections, and all of them need the same fix. A test should load one instance twice and check that the row count equals the second message's array length. It should also check that the second load without the array keeps the earlier rows.